When the cloud sends a desired AssetUploadRules patch in which only the metadata section is filled and the video and image sections are null, the agent cannot apply it. It should apply the rules and report them back. Absent sections should allow no network, so partial configurations from the backend work.

The code that turns desired AssetUploadRules into the per-asset-type network maps reads desiredProperty.Metadata, Video and Image, and calls AllowedNetworks.Contains on each one with no null checks. A twin patch that sets "video":null or "image":null therefore throws a NullReferenceException while the rules lock is held. The update fails and nothing gets reported. I'll use null-conditional access with "== true" so a missing section, or a missing AllowedNetworks list, gives false for every network. I prefer this to skipping the asset type, because every type then keeps a full cellular/ethernet/wifi map and the "no network" meaning is explicit. The comment should say so.

For the test, the in-process agent starts with only the cloud provider and BranoZo features on. I also have to enable AltetixAssetsAutomaticUpload, or the rules path probably never runs. The test publishes a version-3 desired patch whose video and image are null and metadata allows only ethernet. It then waits for a reported patch that contains "allowedNetworks":["ethernet"], which shows the rules were applied and reported back.